The gameplay tests check what a run left in its save by loading it through the game's own save classes. To make that work they point the game's data-folder environment variable at a throwaway empty save first, so the in-memory preferences get dropped and re-read. This is fragile: it relies on when the game caches its file, makes a fresh folder on every check, and leaves process-wide state changed for later tests. Other test files read and edit the same file by hand, each in its own way. Saves should be read and edited the same way everywhere, straight from the file on disk.

Right now the level tests pull results out of a save through a static Save(dir) helper. It sets GAME_DATA_DIR to a brand-new folder from HostRun.NewSave(), calls PlayerPrefs.HasKey("") so the game's PlayerPrefs reads that empty folder, then sets GAME_DATA_DIR to the real save and returns UserFileData.GetInstance(). Values then come back through GetIntForKey, GetStringForKey and GetBoolForKey. It only works because of how PlayerPrefs caches the last file it read, and whether UserFileData.GetInstance hands back something that reflects the new file is something I'd rather not depend on at all.

That trick has several costs. Each call makes another empty save folder, and one test calls Save(save) twice in a row. The environment variable is left pointing at the last save, which is process-wide state that can leak into any test running later in the same process. And the tests end up depending on GameFrameWork and UnityEngine just to read a text file that the host run has already written to disk as playerprefs.txt, one "key\tvalue" pair per line.

Meanwhile HostRun already has Saved(save, key), which reads that file directly, and the check-in tests carry private Prefs, Read and Edit helpers doing the same by hand. Another test rewrites playerprefs.txt with a raw string Replace on "4_1_0_0". So I'll make HostRun the one place that reads and writes saves. It gets an overload that returns the whole file as a dictionary (empty when the file doesn't exist yet), the single-key Saved built on top of it, and a public Edit(save, key, value, ...) that merges pairs into the existing file. Returning then becomes NewSave plus Edit with the seeded values, then Edit with the caller's pairs. The check-in tests drop their own helpers. Their ResetDone constant carries a baked-in "\t1", so it turns into ResetDay, a bare key, with the "1" passed as its own argument. The string Replace becomes an explicit Edit of AlredyBuy to its full value.

In this file that means dropping the Save helper and the GameFrameWork/UnityEngine usings, adding System.Collections.Generic, and reading values as strings. That changes how the assertions look. Integers that used to be compared as ints (RecordOfGeneralModel 2 or 1, PhysicalStrength 20) are now compared to their string form. Where the arithmetic matters (HeadBoomKill, monsterKill, DiamondsNumNow, RecordOfInfinitePatterns) I parse with int.Parse. The Shock flag was read with GetBoolForKey. On disk I expect it as "1", which matches how the other boolean-ish keys like FirstGame are seeded, though it's worth a quick check of how the game writes bools.

Edge cases: indexing the dictionary for a key the run never wrote now throws KeyNotFoundException. The single-key form returns "", so int.Parse on it fails with a FormatException. Either is a clear failure for a test, clearer than a silent default of 0 from the game's getters. A missing file yields an empty dictionary rather than an exception, which is what lets Edit start a save from nothing. Split('\t') assumes values contain no tab, which already held for the old hand readers.

What the tests should still pin down is unchanged: coins after a level fall within the reward window, diamonds, record, kill and headshot counts, the daily check-in counters, and the infinite-mode best score and stamina. They now read all of it from the file the run wrote, with no global state touched between runs.